The settings editor reads and writes rows of `MyParameter.BarcodeSetTable` using bare numbers. Row 3 holds the value being edited, row 0 the factory or original value, and row 1 a read-back flag. Nothing in the code says which is which, so every editor, display helper and serial routine repeats `3`, `0` or `1`. A slip of one digit would silently edit or compare the wrong row. I want every row access across the project to say which table state it means. Behaviour must not change: the same bytes are read and written as before.

Right now this editor decides what to do with `BarcodeSetTable` by row number alone. `[3, CheckTab_Place]` is the live value. It seeds `InputIndex`, receives the combo box result in the numeric and two-byte branches, is filled from the text box bytes (padding with 0 or 255), and holds the minute and second columns 74 and 75 from the NumericUpDown pair. `[0, CheckTab_Place]` is the original value. `CheckParameter` compares against it, `Add_FixedTxt` tests it for zero, and the list builders use it to put a "*" in front of the default entry, including the two-byte default rebuilt high byte first. The other files follow the same pattern. The change check compares row 3 against `MyParameter.eMatchTableState`. The serial code gates reply checking on `[1, 0] == 1`.

The problem is readability and fragility, not a wrong result. Three meanings share one small integer space. A reader has to know the convention to tell whether `[0, x]` is a default or something else. The comments lean on phrases like "row 3" to explain it. Meanwhile the compare path already indexes rows through a named value, `eMatchTableState`. The bare literals elsewhere are the odd ones out.

I'll give the rows names through `ALL_TABLEState`, with `Current`, `Origin` and `Read` for 3, 0 and 1. I'll replace every row-index literal with them. The names must work directly as an array index. A plain C# enum would need a cast at every use, so these are probably integer constants rather than enum members; I need to confirm that once I write the type. I'm not wrapping access in getter and setter methods. That would reshape hundreds of expressions, including compound ones like the `<<=` and `|=` default rebuild. It would also sit awkwardly next to the existing direct indexing with `eMatchTableState`. Named indices keep each line's shape and only change what the first subscript says.

Only the row dimension changes. Column offsets such as `CheckTab_Place + 1`, `CheckTab_Place + b`, `sTab_Place - 1`, and the fixed columns 1, 24, 71, 74, 75 and 81 stay literal. The conditions around them stay byte-for-byte the same: the 255 fill for missing characters, the 0:10 minimum time, and the version-and-scan-mode range choice. The column-81 sensitivity offset and the `[Read, 0] == 1` gate before failing when `RunCommandTotal > 37` are also unchanged. Row 2 appears nowhere in these lines. I won't invent a name for it. `eMatchTableState` can hold other rows, so I'll leave it as is.

The same replacement has to happen in every file that touches the table. That means the change-detection and display helpers, `Check_Run_Scan`, the code-list and trigger-character editors, the serial download code, and others I still need to find by searching for `BarcodeSetTable[` followed by a digit. I'll also update comments that quote the old indices, such as the one describing the `[1,0]` reply gate. The "row 3" wording in the byte-slot comment is worth a look too. Any stray literal left behind would still work, but it would defeat the point.

A test should pin the constants to exactly 3, 0 and 1. Everything depends on that mapping, and a reordering would corrupt saved settings without a compile error. Beyond that, I'd exercise a round trip with the same inputs before and after the change. Commit a combo selection, a two-byte number like 4000 (stored as 0x0F, 0xA0), a short text padded with zeros, and a minute/second pair below 0:10. Then assert the row-3 bytes, the "*" default marking, and `CheckParameter`'s result all stay the same. A final search should show no numeric row subscripts left.